In the vaults settings members panel, the new member's fingerprint text is blank and the live/connected dot on a member never lights up. Both bindings should resolve so that users can check a joining member's fingerprint and see whether that member is connected.

In this view, the fingerprint TextBlock binds to "NewMemberFingerprint" and the dot's "live" class binds to "MemberConnected". Both paths resolve against the inherited DataContext. In the sibling page, SettingsVaultsPage, the backdrop handler now reaches the members panel through Shell.Settings, using CloseMembersCommand, rather than through Vaults. That suggests these properties probably live on the Settings view model reachable from that DataContext, not on the root. Because the paths don't match, Avalonia fails silently: the text comes out empty and the class is never applied.

I plan to prefix both paths with "Settings.". Changing DataContext on these subtrees would also work, but it would be more invasive and could break neighbouring bindings. Because Shell.Settings is null-checked elsewhere, a null Settings should simply leave the bindings unresolved, which is acceptable. The other screens are getting the same kind of path corrections. A test should build the view with a populated Settings and assert that the fingerprint text appears and that the dot has "live" exactly when MemberConnected is true.